The bot rig enum is currently known by several aliases across the codebase (RigType, EBotRigType, BotRig) as well as its bare unclear name Cem. Call sites such as the loading screen, garage, faction select, bot data and upper-body rotation tuning all pick a different one, so the same concept is hard to search for and read. There should be a single, clearly named rig type used everywhere.

Today the rig enum is declared as Cem with values RigA, RigB, RigC, and a global-using file maps three aliases onto it: RigType, EBotRigType and BotRig. In the loading screen I use BotRig for the static m_BotRig field, for the SetLoadingScreenBot parameter, and in the positioner checks. UIFactionSelect passes RigType.RigA into that same method, BotData stores an EBotRigType, and UIGarage uses Cem directly. All of these resolve to the same type, so nothing is functionally broken. The problem is that one concept carries four names.

I'd rather rename the enum itself to BotRigType and delete the three aliases than keep adding alias lines. Another alias would leave Cem in place and keep the confusion. Removing the aliases means every reference has to move to the new name, or the build fails. That covers the loading screen, PlayerControlClient's UpperBodyRotationValues constructor and its array, UIFactionSelect, BotData.m_BotRig and UIGarage.GetBotRigType. I still need to search for any other users of the old names. I also need to check whether m_BotRig on BotData is serialized by value, which the rename shouldn't affect, or by name. UpperBodyRotationValues keeps storing Rig.ToString(), and the member names stay RigA, RigB and RigC, so those strings don't change. The positioner choice stays the same: B and C get their own positioner, and anything else falls back to A. A compile plus a check that the loading screen still picks the right positioner per rig is enough.